The tax-group and coupon-row helpers on the active-orders view model return bare tuples, so callers cannot refer to their fields by name. The open-check summary and the pre-check printout both want to read a tax group's rate and tax amount, and a coupon row's name and amount, by name. The member names that callers expect should be part of these methods' signatures, and the call sites should agree on them, so the tax and discount lines build and read clearly.

Right now TaxGroups and TaxGroupsWith are declared as IEnumerable<(decimal, decimal)>, and CouponRows and CouponRowsWith as IReadOnlyList<(string, decimal)>. Whatever names CommittedOrderCalculator.TaxGroupsNet or OrderCouponView.SummaryRows might give their elements, the declared return type here drops them, so consumers only get Item1 and Item2. Yet OpenCheckRow reads t.Rate and t.Net, and PaymentSheetViewModel reads g.Rate and g.TaxAmount. Those member accesses only resolve if the signature carries the names. The two callers also disagree about the second tax field, Net versus TaxAmount. It is the tax portion, not a net base, so TaxAmount is the clearer name.

I'll put the names on the declarations: (Rate, TaxAmount) for tax groups and (Name, Amount) for coupon rows. I'll also switch OpenCheckRow to t.TaxAmount. Changing only the signatures avoids touching the calculators or introducing a record type. It keeps the tuple shape and positional order, so any code that deconstructs the tuples is unaffected. While I'm in PaymentSheetViewModel, its PreCheckJobData construction uses argument names that probably need to match that record's current parameters (Subtotal, Tax, Total, CreatedByName, Discount, DiscountLines, BigOrderNumber), so I'll check and align them. The main check is that the project compiles. A test worth keeping would confirm that the pre-check's tax total equals the sum of TaxAmount over the groups and that each tax line shows the matching rate.